When numbering the members under an opening's sill fails part way, the opening still hands back the members it managed to number. The running sequence number does not move past them, though. The next opening or frame member then reuses numbers that are already taken, and duplicate marks end up on the drawing. Any numbers used before a failure should count: the next free number should come after the last one actually assigned.

In the numbering methods of OrcaFrameOpeningSequenceNumbering, a local number is advanced as each member is added. For vertical segments this happens through calls such as AddJoinedHorizontal(vert.SegmentBeam, ref number). Everything sits inside a try with an empty catch, and currentNumber = number is written only as the last statement in the try. If AddJoinedHorizontal throws, for example because the frame numberer has not gathered the frame's horizontals, control jumps past that assignment. The caller's ref counter stays at its old value, yet numberedElements already holds elements carrying the higher numbers. The same pattern appears in two places in the file, and both need the same fix.

The smallest fix is to move the write-back out of the try so it runs after the catch. Whatever number reached is then passed on, whether or not an exception was swallowed. I am keeping the swallow-and-continue behaviour and only making the counter consistent with what was returned. Wrapping each member in its own try would also work, but it would change which members get numbered, and that is beyond what is needed here. The test builds an opening with a sill and two left bottom cripples, and the frame numberer has no horizontals, so joining the first cripple fails. It asserts that numbered elements 1 and 2 are returned and that next ends at 3. That pins down that the counter matches the numbers handed out, not the starting value.